When a new play cycle starts, the students who just played this round are not always recorded as having played. A student who had not played before the round can come out of the reset as fresh and be picked again right away. After a reset, every student in the current round should count as played.

In `TransferCurrentPlayersToAlreadyPlayed`, when not enough students are left, the reset branch inverts `AlreadyPlayed` for everyone in `_allPlayers`. It then inverts it again for everyone in `_currentPlayers`. Two inversions just give the round's students back the value they had before the call. Take the documented case: 5 students, 4 played, 1 in the round. The one in the round starts as not played. The first pass marks it played, the second pass marks it not played again. So the round's student ends up fresh, which contradicts the summary comment. The second flip only gives the right result for a student who was already marked played before the call.

Setting `AlreadyPlayed = true` for each current player makes the result independent of that earlier state, so I don't need to track what the inversion did to each one. The first inversion pass stays as it is. I'll update the summary and the inline comment to describe this behaviour instead of a "flip back". A test should run the 5-student case and check that the round's student is played and the other four are fresh. It should also check a current player who was already marked played before the call.